Some cities in the loaded world contest no resource nodes at all. Those cities get nothing each simulated day and starve in the realm simulation. Every city should produce at least the basic goods it consumes. A city with no contested nodes should work the land around it, yielding a little more of each good per day than a large city uses.

Today InitStage clears mNodes, walks every city from RealmSimManager, and collects each distinct node in that city's ContestedResourceNodes. A city whose list is empty contributes no nodes, so the daily run gives it nothing to draw on. My fix is to seed home nodes for those cities only. One ResourceNodeBase per good goes into the city's own ContestedResourceNodes, controlled by that city, with AmountPerDay taken from a small per-good yield table indexed from ResourceId.FOOD upward.

I add them to the city's list rather than straight to mNodes, so the existing gathering loop picks them up. Anything else reading ContestedResourceNodes also sees them. The loop's start index folds the empty check into one line: it starts at 0 for an empty list and at the table length otherwise, so cities that already contest nodes are untouched. This relies on the goods after FOOD being contiguous ResourceId values. That still needs a look, as does whether the table's yields really top a large city's use. InitStage might also run more than once on the same cities. After the first run those lists are no longer empty, so no duplicate home nodes appear. A test should check both cases: a node-less city gets exactly one node per good at the table yields, and a contesting city gains nothing.